The e-mail queue does not behave as its own comments say. When a queued message fails on every route, the background sender should remove that row and stop the pass, leaving the later rows in the file for the next start. Instead it appears to carry on. The queue and status files are also looked up under names that differ in case from the names they are written under, and the paths are joined with a hard-coded backslash. This only works on a case-insensitive file system with no trailing slash on the directory. The QueueEMail trace lines should also pair up correctly.

The queue file property builds its path as EMailDirectory plus a literal "\EMail.xml". The status file property uses "\EMailStatus.xml". CreateStatusDataset, however, writes PathSlash(EMailDirectory) + "EmailStatus.xml", and a comment there admits the names differ and only match on a case-insensitive Windows file system. If the directory setting already ends in a slash, the literal backslash also doubles it. I want one spelling and one way of joining. Both properties will use CommonUtilities.PathSlash and the names "Email.xml" and "EmailStatus.xml", the spelling CreateStatusDataset already uses. Once the names agree, the apologetic comment can shrink to a note that the file is written under the name StatusFile reads. I still need to confirm that CreateDataset writes "Email.xml" under the same join. If it does not, the queue property would keep recreating the file.

In ProcessQueue, a message that fails every route reaches a plain break. The comment there says the failure stops the whole pass. It also says the failed row is removed below before the break takes effect, and that later rows stay for the next start. A bare break only leaves the innermost loop. The outer loop probably continues after the removal and ReadDataSet, because it checks nothing but mbStopService. So the queue keeps draining against a route that just failed. I could move the break, but a local bSendFailed flag keeps the order the comment describes: record the failure, let the removal and reread happen, then leave the outer loop where mbStopService is already tested. A real stop request still breaks the loop exactly as before.

The trace pop in QueueEMail is labelled "QueueEmail". I'll change it to "QueueEMail", which is probably the name the matching Push uses, so BEGIN and END lines pair up by name.

The tests should pin several things down. A queued message whose recipient domain does not resolve must fail the direct send. After one pass, that row must be gone and the rows queued after it must still be in the file. The queue and status files must exist under exactly "Email.xml" and "EmailStatus.xml" in the e-mail directory. Reading StatusFile must not overwrite a status file that CreateStatusDataset already wrote. A directory given with a trailing slash should resolve to the same files.